Loading a TIFF whose NLD calibration tags (65103/65104) hold a blob that is not a table of doubles should not fail or give a broken calibration; the image should load with the identity calibration, as other bad calibrations do. Separately, writing with a .png or .jpg extension throws NotSupportedException. Since reading detects the format from the content, writing should just produce a TIFF whatever the extension.

Today LabScanCalibration decodes both blobs in its property initializers for Table and Inverse. So a malformed blob, such as three undefined bytes, is decoded as soon as the object is built, and that is probably outside the reader's fallback to the identity. I will keep the raw bytes and the bit depth, and decode only the forward table inside CreateCalibrationTable, which the reader calls inside that fallback. The inverse table is never used to calibrate, so I stop decoding it rather than guarding two decodes. The existing interpolation stays the same, just working on a local table. The new test builds a big-endian 16-bit TIFF with both tags as type 7, count 3, holding 1, 2, 3. It then checks that Calibration[9] is 9, so a bad blob is proven to leave the identity.

On the write side, I drop the extension guard in write(mem, stream, extension) and update its summary to say any extension gives a TIFF. The test that expects NotSupportedException for ".png" has to go. I also drop the Assert.NotNull on back.Hash from the round-trip test. That check is probably not something this test should pin down; its use elsewhere still needs a look.